The endpoint removal test only checks that the row in the Endpoints table is gone. It does not check that the endpoint's IP addresses, MAC addresses and client activity records are removed with it. Leftovers there would go unnoticed. The test should confirm that nothing tied to a removed endpoint's id remains.

Today the test in EndpointsTests calls EndpointsDataHandler.RemoveEndpoints with a single id and a cancel callback that always returns false. It then counts rows in [Endpoints] for that id and expects zero. That confirms the main row is gone. It says nothing about the data hanging off the endpoint. If a cleanup of addresses or activity were lost later, the test would still pass, and orphaned rows would quietly build up.

I want the test to cover three things after removal. SelectIps and SelectMacs for the id should return nothing. A count of DbSchema.ClientActivity rows filtered on EndpointId should be zero. For the activity check I'll build the query with SqlSelect and the schema field rather than a raw string, so it follows the schema definition. This only holds if the test data gives the endpoint addresses and activity before removal. I need to check the setup earlier in the test, or the new assertions pass trivially.